The response parsing code in Fieldbus.CommunicationManager has misleading and misspelled local and field names that make it hard to read and review. The station-name and module-spec parsers both store their bytes in a variable called `serialNumBytes`, and the module-spec one also names its string `strSerialNum`. There is a misspelled "Datalenth" field, locals with a leading underscore, and a variable called `lstValue` that is really the instance bytes, not a list. I'd like these names fixed so each one says what it holds. Behaviour and wire format must stay exactly the same.

The station-name handler reads `dataLength` bytes into a local called `serialNumBytes`, decodes them as ASCII into `strStationName`, and passes that on as `StationName`. The module-spec handler does the same thing with the same local name and a string called `strSerialNum`, then assigns it to `ModSpecData`. Neither handler deals with a serial number. The names were probably copied from a serial-number parser and never updated. A reader could easily think the wrong field is being filled, so I'll rename them `stationNameBytes`, `modSpecBytes` and `strModSpec` to match what is actually parsed.

The private field `ReadIODDFileDatalenth` is spelled wrong. The comment near it says it exists because `ParseManageIODDResponseData` reads the ManageIODDFiles length from this field rather than from its arguments. That coupling is odd, but removing it would be a design change, not a rename. So I keep the field and only correct it to `ReadIODDFileDataLength`. That means updating its declaration, the reset to zero, the assignment from `responseDataLength`, and the read into `DataLengthOfParam`. It is private and I'm renaming every use in this file, but I still want to check nothing else refers to it, for example through reflection or a partial class.

In the configuration and IODD payload readers, the locals `_readConfigdFileData` and `_readIODDFileData` use the underscore prefix that this class uses for fields, like `_lstPayload`. "Configd" is also a typo. Plain `readConfigData` and `readIODDFileData` stop them looking like fields. In `Combine`, `array1`, `array2` and `array3` become `first`, `second` and `combined`. The comment there notes a new array is allocated per chunk. Changing that would alter behaviour, so I leave it out of this pass.

The frame builder names the result of `BitConverter.GetBytes(instance)` `lstValue`. That suggests a list of values, but it is a byte array of the instance. I'll call it `bytInstance`. Both uses must change together: the reversed bytes that go into the header list, and the reversed bytes passed to `CalculateDataCRC`. The comment explains the reversal makes the instance big-endian on little-endian hosts and that the CRC covers those same reversed bytes. I keep `.Reverse()` in both places exactly as it is, so the payload and its CRC still agree.

I'm not renaming anything public or serialized. `DataEventArgs` properties, `ReadManageIODDParamDataResponseFrame.DataLengthOfParam`, and the method names stay as they are, because other code probably depends on them. Everything I touch is a local variable, a parameter of a private-looking helper, or a private field. The file's callers shouldn't need changes, though a project-wide search for the old field name is cheap insurance. There's one other name in these paths that looks like a field, the local `_dataFrame` in the frame builder, which I'm not fixing now.

For tests, the goal is to prove nothing changed. I want a round trip that feeds known ASCII bytes to the station-name and module-spec handlers and checks `StationName` and `ModSpecData` respectively. I also want a ManageIODDFiles response where the length read from the stream ends up in `DataLengthOfParam`. A byte-level snapshot of the instance request frame should cover the header, the reversed instance and its CRC. Finally, `Combine` should be checked with an empty first array, an empty second array, and two non-empty arrays, asserting the order of the output.